The production chart reports a change next to every good in the shared stock. Economy snapshots only record coins, so for wood and other goods the change shown is bogus. Goods without recorded history should show no change, so the chart does not mislead players.

Today ProductionChartPanel calls EconomyTracker.GetItemHistory for every entry in sharedInventory.items. It takes the oldest history value as the baseline and subtracts it from the current count. The snapshots keep only coins, so for other goods that history probably does not hold real past counts. The computed change for wood and similar goods is therefore meaningless. I will ask for history only when Item.IsCurrency is true. For any other good the history stays empty, and the existing fallback sets earliest to the current value, so the change comes out as zero. I prefer this to making the tracker record every good, because it keeps the snapshot format as it is.

For the test to see wood in the shared stock at all, storage buildings need their inventory marked as storage and as using the shared inventory. I still need to check how that wiring feeds sharedInventory.

The test starts the default game and runs twelve seconds of frames. It asserts there are 20 wood, then opens the Production panel. The rows must include "20 (0)" and "50 (0)".